Rendering a PostScript file a second time, after it has shrunk from two pages to one, still shows two pages in the preview. The stale second page comes from the earlier run, because old page images stay in the temp folder. A rerender should show only the pages the file has now. Otherwise users see content that no longer exists in the file.

The renderer writes page images into TempDirectory, named epsOutputName followed by a page number, and creates the folder only if it is missing. Nothing clears images from a previous run. The preview probably gathers every matching jpg it finds, so when a file that once had two pages is rendered with one, the old twopages-002.jpg is picked up as a fresh page. The same happens when another file with the same output name shares the folder. The simplest fix is to delete the files matching epsOutputName + "-*.jpg" just before rendering. I would rather do that than wipe the whole TempDirectory, because the folder may hold other files, such as the log, or output of other inputs with different names. I would also rather not filter by timestamp, which is fragile.

For the test, I'll extend the existing two-page case, keeping the FileInfo so the same path can be reused. After checking the two pages, I rewrite the file as one page, preview it again, wait for the end, and assert that the folder's jpgs are exactly twopages-001.jpg.